The generated field editor handles a list of class items, but array fields and lists of struct values don't work properly. Adding to an array should grow it, and editing a field of a struct item, such as an int2, should be stored back in the owning collection.

The helper already builds rows for a List<Item> field. The current test pins down that list's order and checks that typing into an item's Name TextField changes the object itself. That works because Item is a reference type. Arrays and value-type items probably fall through the same path. For a fixed-size array, adding through the IList view can't succeed. For an int2 element, the editor probably mutates a boxed copy, so the list never sees the new value.

For arrays, I want the add button to build a new array one longer, copy the old items across, add a copy of an existing item, and assign the result back to the field. For struct items, the member setter has to write the modified box back to its index after each edit. The empty-array case still needs a look. The test extends the sample with Parts and Corners. It pins down that Parts reaches length 2 after the add click, and that setting the "x" IntegerField makes Corners[0] equal (7, 2), with y left unchanged.